The calibration code for the 520 keeps its two state-machine enums, the device manager states and the auto-calibration manager states, inside the calibration module. Each enum begins with a placeholder "don't use" member. Because the static state fields start at the enum's first member, both machines begin in a state that means nothing and that no step handles.

The wanted outcome is that both managers start out idle, waiting to be started, and that the calibration form and the module share one definition of these states. The module should also stop depending on the generic helper module, so that the calibration code builds and runs on its own.

Right now the module declares StatusDeviceManagerStates and Calibration520ManagerStates as nested enums. StatusDeviceManager and StatusCalibration520Manager are static fields, so they start at value 0, which is DeviceManagerDontUse or Calibration520ManagerDontUse. Neither of these is a real state. The calibration form describes the managers in terms of states such as Finish and ResetButtons, which stop the timers and enable the buttons again. The old member lists, running from Initialize to YIELD plus the three error states, do not have those names. So the state sets need to be redefined outside this class, with a waiting state first, so that the default value is a meaningful idle or not-initialized state. I will then delete the nested declarations and fix the doc comments on the two fields to say that they start at WaitForStart.

The `using ModuleGeneric` line also goes. Probably the only thing this file still uses from it is the parameter-status values that the OPM steps compare against. I will replace those with two private constants, parameterStatusWAIT and parameterStatusERROR, bound to ModuleC220Globals.PARAMETER_START_WRITING and PARAMETER_ERROR. The steps then read in terms of what they wait for, without repeating the global names at each comparison.

Every reference to an old member name, such as DeviceManagerReady or Calibration520ErrorMIP, has to move to the new names, both in this module and in the form. The old error states sit at values 8 to 10 after YIELD. Any code that casts the status to or from an int, or compares it numerically, still needs a look, because the numbering will change. I also need to check which code consumes ParameterStatus and confirm that these two constants match what it expects.

A test should pin down that, on a fresh bench, both status fields start in the waiting state. It should also check that a run ends in the finish or reset state with the timers stopped and the buttons enabled again. Finally, it should check that a failed parameter write, with ParameterStatus at the error value, sends the OPM step into its error path and does not leave it waiting.